When generating the stock inventory report fails, the dialog shows its own fixed error text rather than the application's shared error message. This happens when either data set returns a non-zero result and when an exception is thrown while building the report. This dialog's errors then read differently from the rest of the application and probably do not follow the shared message text. The user should see the same common error message used elsewhere, while the details still go to the IMA log. The report's behaviour otherwise stays the same.

In the report handler, which logs under the prefix "[dlgRepInventoryList.OnReport]", there are three failure paths. DS1 returns a non-zero BasePackage.Result, DS2 does the same, or an exception reaches the catch block. Each path writes the detail to FileUtils.WriteInLogIMA. It then calls gf.pMessage with the ERROR_IN_APP constant, a Warning icon and an OK button. The first two paths then return early. The problem is that ERROR_IN_APP is a fixed value tied to this dialog, so the user-facing text can drift from the common one. It probably also won't follow any language switch the application offers.

The fix is to pass GV.gv.ErrorMsg in all three calls. The logging, the buttons and icon, and the early returns stay exactly as they are. I prefer this to redefining or translating ERROR_IN_APP locally, because that would keep a per-dialog copy of a message that the application already holds globally. Afterwards I need to check whether ERROR_IN_APP is still used anywhere in this class or its base. If it isn't, it can probably go. I also need to confirm that GV.gv is always populated by the time a report can run, since a null or empty ErrorMsg would give the user a blank warning.

While I'm in InitializeComponent, I'll shorten the ima.pComponents qualifiers on the radio buttons, the button and the check boxes to plain pComponents. The class already sits in namespace ima, so this is purely cosmetic and the designer should still resolve the types. A test should force each path: a non-zero DS1 result, then DS2, then a thrown exception. In each case it should check that the message shown equals GV.gv.ErrorMsg, that the log entry still carries the original detail, and that the two data-set paths return before building the report.